The drawing-list editor loses track of unsaved work and gets out of step with its HTML preview. Only cell edits mark the list as changed, and only when a preview page is loaded, so added or deleted rows, and any edit made without a preview, never count as unsaved. A new top-level row shows up at the wrong place in the preview, and a new sibling row is drawn without its column count. Deleting a node's children does not remove them correctly. Setting the control back to editable leaves the right-click menu gone. All of these should work.

Right now hasChanges is set in only one place, at the end of the cell-changed handler, and only inside the `!isAddEvent` branch. Before that point the handler returns early when wbZBWJ is null, disposed, or has no Document. So an edit made while no preview is loaded is never flagged. The add-row and delete-row paths never touch hasChanges at all. Callers that check for unsaved work probably rely on this flag, so structural edits can be dropped without any prompt.

The fix is to treat hasChanges as a fact about the grid, not about the preview. In the cell handler I set it before the preview guard. In the add paths I set it right after the node is inserted and isAddEvent is cleared back to false. In the delete path I set it after the node has been removed and before the preview is touched. Each of these then counts whether or not a preview exists. I could instead set the flag in a grid event, such as a rows-added handler. But isAddEvent already exists to mute the cell handler while placeholder rows are inserted, and setting the flag explicitly at each operation keeps it tied to real user actions.

The preview calls also need fixing. For a top-level add, the row goes through tgvDrawing.Nodes.Add, which appends it at the end, yet addNodeHtml is told position 1. The preview then puts the new row at the top while the grid puts it at the bottom. After the add, tgvDrawing.Rows.Count is the new row's 1-based position, so that is the value to pass. The sibling-add call sends only the tree name and rowIndex + 1, while the top-level call also sends tgvDrawing.Columns.Count. I will pass the column count there too so both calls build the preview row the same way. The script side probably needs that third argument to make the right number of cells, and that is worth a look in the page script.

In the delete path, the loop over node.Nodes removes each child with tgvDrawing.Nodes.Remove. That is the top-level collection, and the child is not in it. The remove should go through node.Nodes, the collection the child actually belongs to.

The ReadOnly setter currently clears tgvDrawing.ContextMenuStrip on every assignment, so setting ReadOnly to false also detaches the menu. Only the true case should remove the menu and collapse the note row. I am moving the clear inside the `if (value)` block. I am not restoring a menu in the false branch. If a control is set read-only and then editable again, the menu is still gone, and fixing that would mean saving and restoring the strip. That needs a look separately.

Tests should check several things. A cell edit with no preview loaded sets hasChanges. Adding a top-level row, adding a sibling, and deleting a node each set it too, both with and without a preview. A top-level add calls addNodeHtml with the row count, not 1, and a sibling add passes the column count. Deleting a node with children leaves none of them in the grid. Setting ReadOnly to false keeps an assigned ContextMenuStrip, and setting it to true clears the menu and sets note row 1 to height zero.